Error results in the water meter management code are built with bare numeric codes: 1 for a missing object, 2 for a failed operation, and so on. Reading-type filters in the SQL where clauses also compare against literal numbers, 1 for cycle readings and 3 for additional readings. Nobody can tell what these numbers mean without outside knowledge, and if a code or reading-type value changes, the copies drift apart. The codes and the values must stay exactly as they are, but every place should name its meaning so the code is readable and consistent across the module.

In this file, EstimateReading builds its error Results with literal codes. When adding the estimated reading throws, or the whole estimate fails in the outer catch, it uses 2L. When EstimatedReadingDate is null it uses 1L. The where-clause builder for conditional readings hardcodes reading types. The Cycle branch passes 1 as the null default to Dialect.RenderNullExpression on ReadingType and compares the result to 1. The "Additional" branch, when the batch key is above 1, compares ReadingType to 3. Other files in the module are getting the same treatment at the same time. They switch to ResultCodesApplet.NULLObject, FAILEDOperation, NULLCompList and NOTFOUNDControl. So this file should use those same names and not keep its own local constants.

I replace 2L with ResultCodesApplet.FAILEDOperation and 1L with ResultCodesApplet.NULLObject. This only keeps behaviour if the Result constructor overload takes those members and they map to the same numbers. I still need to check both points in ResultCodesApplet and in Result. The old calls passed a long, so the member type matters for overload resolution. For the SQL, I cast ReadingType.Cycle and ReadingType.Additional to int. In the Cycle branch the same cast value goes in both places: the null default and the right-hand side of the comparison. The generated text then stays " = 1 ", as long as Cycle is 1 and Additional is 3. That needs checking in the enum. Writing the enum directly would concatenate its name, not its number, which is why the int cast is there.

A test should pin down the generated where clause for both the Cycle and the Additional branches, and check that it is character-for-character the same as before. It should also assert the numeric codes on the Results from the null-date path and the exception path of EstimateReading.